The edit-time-per-audio-minute figure in the reporting output comes out about a thousand times too small, because the audio length is treated as seconds when it is really milliseconds. Separately, building a segment edit record can crash when the document has no author session, and the report should tolerate that case.

Right now mdEditTimePerAudio divides mdEditingDuration, which is seconds of Correction sessions, by miAudioLength / 60.0. That yields minutes only if miAudioLength is in seconds. I'm treating miAudioLength as milliseconds, which I should confirm against wherever it is filled. On that basis the result is off by a factor of a thousand. I'll convert to minutes with / 1000.0 / 60.0 in place and keep the existing zero guard that returns -1. Floating-point literals keep the division out of integer truncation. A test should fix a known millisecond length, for example sixty thousand milliseconds with a given editing duration, and check that the value equals the duration.

In the segment edit construction, GetLastAuthorSession() can probably return null, since nearby code checks lastAuthorSessionReference against null. Dereferencing AuthorName then throws. Using ?. passes a null author instead of crashing. The receiving constructor and any later writer still need a look to confirm a null author name is handled. A test with no author sessions should show that the report builds.